Typing non-numeric text into a ranged integer device property in the admin console is reported as success, and the stored value quietly stays as it was. That text should be refused, just as an out-of-range number is, so callers can tell the input was not accepted.

In GetStringToValue, the ranged-integer branch calls int.TryParse on propertyString. If that succeeds, it checks the value against opList[0] and opList[1]. An in-range number is taken, and an out-of-range one returns MakeDllRetCode(19003, 19007). When TryParse fails, nothing is returned inside the branch. Control falls through to the final MakeDllRetCode(19000, 19000), so "abc" counts as a success and propertyValue is left unchanged. The comment above the check even states this behaviour.

The smallest consistent fix is an else branch that returns the same 19003/19007 code the range check already uses. I don't need a new code, and callers already handle that one. I'll rewrite the comment to say non-numeric text is refused like an out-of-range number. A test should show that "7" on a 0–10 range succeeds and sets the value to 7, and that "abc" then fails and leaves the value at 7.